In two city levels, the target total that decides completion doesn't match the objectives the level actually sets. One level has 6 oil tankers and 6 animals but expects 9 targets. Another has 5 houses, 5 trees and 10 animals but expects 23. Players can finish early or never finish. The total should always equal the sum of the level's objectives.

In these two level branches, TargetCount is a hand-typed constant next to the per-type counts. In one branch Count_OilTankers and Count_Animals are both 6, yet TargetCount is 9, not 12. In the other, Count_House 5, Count_Trees 5 and Count_Animals 10 should give 20, yet TargetCount is 23. The per-type counts were probably edited without touching the total. Depending on how completion is checked, the level either ends before every objective is done or can never reach its total.

Rather than retype 12 and 20, I'll set TargetCount to the sum of the counts the branch assigns, so they can't drift apart again. Other level branches likely hardcode totals the same way and still need checking. So does the code that counts progress, to be sure each objective adds to the same tally. A test should assert that, for every level, TargetCount equals the sum of that level's Count_ fields.